Several test classes each define their own private copies of the same small helpers. Each has its own way to run and commit SQL statements, to check whether a message shown to the user contains a text, to walk every WinForms control under a window, and to list the temp files the report library leaves behind. The copies have drifted in naming and form, and a fix to one never reaches the others. Each of these helpers should be defined once, in the test settings class that every test class already uses, and the test classes should call that shared version.

Right now the Kataster test class carries its own static Sql method. It runs each statement through G.oShellOkno.StmtExec, asserts success with the statement and the last unattended message as the failure text, and then commits. It also has a Hodnota wrapper that only forwards to Prostredie.Hodnota, and a recursive Vsetky that flattens a control tree. TlacTests has an identical private Sql and a Sprava that searches VO.Unattended.Messages. The RpSql test base has its own TempFiles and a private All that walks controls in the same way Vsetky does. These are the same few lines repeated, under different names and visibility.

Prostredie is a static class that already holds the shared setup and Hodnota, so it is the natural home. I will add Sql, Sprava, Vsetky and TempFiles there as public statics. Sql goes through Global.Functions.oShellOkno, which the test classes reach through their G alias, so behaviour is unchanged: the same assert per statement, the same message in the failure text, and one commit at the end. Prostredie needs using directives for System.Collections.Generic, System.IO, System.Linq and a WF alias for System.Windows.Forms. I am also adding a Col helper for DBF column descriptors there, since it belongs with the other shared pieces.

The code suggests another route: a common base class, as RpSqlTestBase already is for the RPP tests. But KatasterTests and TlacTests only implement IDisposable and derive from nothing. Forcing them under one base class would tie unrelated fixtures together. A static class that every test project already references is less intrusive. The call sites become Prostredie.Sql, Prostredie.Hodnota and so on, which is a bit longer but says plainly where the helper lives.

In KatasterTests I will drop the local Sql, Hodnota and Vsetky and qualify every use. That covers the constructor's seed inserts, Zmaz, the update in the ZapisKatasterIco test, the inserts into byt and byt2024, all the Hodnota asserts, and the combo lookup on rpExportTypeDlg. Okno, Vlastnik and Ctl stay local because only this class uses them. In TlacTests the local Sql and Sprava go, and Zmaz, Vzory, the setup insert and the Sprava asserts use Prostredie. In RpSqlTestBase, Controls keeps its protected signature but delegates to Prostredie.Vsetky, and the private All and the protected TempFiles are removed. Other subclasses of that base that call TempFiles probably exist, and they still need a look.

One edge case matters. A name clash with an inherited or local member could silently bind a call to the wrong method. Qualifying every call with Prostredie avoids that. It also means any leftover unqualified call will fail to compile once the local copy is gone, which is what I want. Vsetky keeps its order: each control comes first, then its descendants. The export-type test depends on that only through Single(), but Controls in the RpSql tests may depend on it more.

No new test is needed, since the behaviour is supposed to stay exactly the same. The existing suites are the check. The Kataster tests should still seed and clean their rows, the SQL asserts should still report the failing statement, the temp-file checks should still find nothing new, and the Tlac message checks should still match. If anything shifts, it would most likely be a missed call site or a missing using directive, and both would show up at compile time rather than at run time.